The car-number correction control still depends on the Alrelin.AppFramework assemblies: it pulls in several of their namespaces and calls their Beeper to signal bad input. We want the Auto controls to build and run without AppFramework. The control should rely only on what Alrelin.BL offers. The operator must still hear the same error beep when a plate or region is too short, when the plate is marked "неопознан", or when a disallowed character is typed. Input handling and focus moves should stay exactly as they are.

Today the control's key handlers call AppFramework.WinApi.Beeper.Beep() in five places. In the number box, Enter beeps when the text is "неопознан" or shorter than 5 characters. When the region is shorter than 2 characters, it moves focus to the region, selects it and beeps. A rejected character is swallowed with a beep after TextBoxCarChecker.CheckSymbol checks it in upper case. The Enter path further down beeps after refocusing the number box, or beeps when the region is short. Each of these calls ties the file to AppFramework.

Alrelin.BL.WinApi already has a Beeper whose Beep() plays a fixed 600 Hz, 100 ms input-error tone. The Net code that played group sounds through the AppFramework Beeper is moving to a BL PlaySound. So I switch these calls to BL.WinApi.Beeper.Beep() rather than keep any AppFramework reference or add a local helper. Inside namespace Alrelin.Auto.Controls.CarNoCorrection, the partial name BL resolves outward to Alrelin.BL, the same way AppFramework resolved before. I still need to check that nothing under Alrelin.Auto declares a BL namespace that would shadow it. I also want to confirm that the old Beep produced the same tone, so operators notice no difference.

The AppFramework usings go away: Global, Agents, Logging, ComponentModel, Configuration and the misspelled Loging. So do the apparently unused BL ones: ClientPanel, ServerVideoCapture, CachedRecords.Edit and DomiClient. Only a full build proves that no remaining type in the file came from them. CheckSymbol has to resolve through the kept Alrelin.BL.BaseControls using. A test should pin down that a disallowed character is marked handled and an allowed one passes, and that the Enter rules behave at the 5- and 2-character bounds. The beep itself is hard to assert.